New players are offered the coin-reward video as soon as they tap Play, before they have finished a single level. The offer should appear only after the first level is cleared and its tip dismissed. The series-complete screen should show the newly opened series next to Go.

Today the rewarded-video test taps Play, waits one tick and already finds [Video] on screen, so the offer is shown to someone who has not played at all. I want the offer held back until the player has finished Level1, tapped Next and dismissed the tip with GotIt. The test should follow that path before it reads the coin count and checks for [Video]. A sharper test would also assert that [Video] is absent right after "tap Play". I still need to check where the offer is gated and whether an existing save with progress already counts as having earned it.

The same change probably alters the series-complete screen. The assertion there expects "[Dawn] [Morning]" and should instead expect the button row "buttons: [Morning] [Go]". The Tip text stays "Series complete! The next series is open." I would pin the exact button row so the layout does not drift, and confirm that the later "tap Go" sequence still works.